Deleting a unit from the outgoing tree leaves its matching node in the incoming tree unless that unit sits under the incoming tree's first root. Units at the incoming tree's root should disappear there at once, so both trees stay consistent without a reload.

The lookup that finds the corresponding node only searches below the first root node, through treeViewCorresponding.Nodes[0].Nodes.Find(findName, true). That suits the outgoing tree, where units hang under the project node. In the incoming tree, however, units are root nodes themselves. So deleting, say, Logger finds nothing unless some node with that name happens to be nested under the first root, and the incoming tree keeps the stale unit. The removal code then takes correspongingVpuNodes[0], but only when the array is non-empty.

I'll search the whole collection, with treeViewCorresponding.Nodes.Find(findName, true). Searching every level can match non-unit nodes with the same name, such as parts or the project node. To guard against that, I'll keep only nodes whose Tag is IVpuEntity. That way the first match is always a unit, in either tree. The empty-tree check still returns null. I'll update the removal comment to match. A test should load a project, delete a unit that is not the incoming tree's first root, and assert that the remaining root names are exact.